The routed commands still test the old operational-mode and WAC-state names, which no longer match the renamed state machine. Cancel-connect and its sibling commands should enable and run against the current states again, so cancelling an in-progress connection works.

Today the cancel-connect command's CanExecute returns true only when `_cancellingConnect` is false, the operational mode is `OperationalModes.CONNECT` and `WACState` is `WACStates.connecting`. Any exception in that check turns into a disabled button. Execute writes `WACStates.disconnected` to the state machine on a background thread, with `HandleException` on error and a busy cursor. The state machine's enums are probably being renamed to `UserMode`, `Connecting`, `Connected`, `Disconnected` and `CancellingOperation`, so every command has to follow.

For cancel, I map `connecting` to `Connecting`. I don't set `Disconnected` in Execute, though. I set `CancellingOperation`, because the connect command's `EndExecuting` skips clearing `Mouse.OverrideCursor` when the state is `CancellingOperation`. The two must agree, or the cursor handling after a cancelled connect changes. Where the state goes after `CancellingOperation` still needs a look in the state machine. Tests should pin down three things. CanExecute is true only in `UserMode` plus `Connecting` while not already cancelling. Execute leaves the state at `CancellingOperation`. The connect command then keeps the cursor in that state.